When an angle measurement is drawn or edited in a non-section 2D view, the first leg is placed using the stored second point's raw x and y, not its display-projected position. The leg then no longer lines up with the start point and cursor. Angle legs should land in the right place in every view type, not only section views.

Right now the first angle line passes the start point and the cursor point through viewMap2D.VD before ViewManCtoDC. The stored second point, angle.Points[1], goes through VD only when view2D.IsSectionView is true. In all other views it goes in as new Vector2(angle.Points[1]), so its raw coordinates are treated as if they were already view coordinates. In any view where VD is not an identity mapping, line1 joins a projected point to an unprojected one, and the leg lands in the wrong place. The sibling measurement code has the same section-only branch for line1.p1 and line2.p1, so it needs the same fix.

I am dropping the branch and projecting through VD every time. I am not adding more view-type cases, because the points that draw correctly already go through VD with no condition. With the branch gone, the view2D cast (viewMap2D.ViewFoil as BView2D) has no use left, so I am removing it. That also removes a possible null dereference if ViewFoil is not a BView2D. A test should use a non-section view where VD is not identity and check that line1's endpoints equal ViewManCtoDC(VD(...)) of the start point and Points[1]. It should also check that section views give the same result as before.